The report plugin classes, including the customer list report, are cluttered. Service proxy fields are created with long, fully qualified type names such as CymeRex.Plugins.ReportManagement.srvcReportManagement.ReportManagement, even though the field's declared type already uses the short form. The files also carry using directives that nothing references. This makes the field blocks hard to read and adds noise. The wanted outcome is tidy declarations and no unused imports, with behavior unchanged.

In this customer list report class, _srvcReportManagement, _CSSecurityHeader and _srvAccessManager are declared with short types like srvcReportManagement.ReportManagement. Their initializers, though, spell out the full CymeRex.Plugins.ReportManagement path. _ACSecurityHeader already uses the short form, so the short name clearly resolves in this namespace. I shorten the three initializers to match the declared types. I keep the namespace-qualified names rather than adding using directives for each service namespace, because several of them expose a type called SecurityHeader and bare names would clash.

ApplicationManager.Configuration and ApplicationManager.Controls.Parameter look unused here, so I drop them. That needs a compile check, since a single missed reference would break the build. Other report classes get the same treatment, including ones that used global:: prefixes. RptAccessTransactionListByCustomer is one to watch: its full names point at srvc namespaces nested under its own namespace. The short form should still resolve to those nearest namespaces, but I'll confirm that. No behavior changes, so a clean build is the real test. A quick run of the report should confirm the services are still reached.